In CameraManager, the camera ground-level tween keeps its fraction of elapsed time in a local called `vU`. The name says nothing about what it holds, so the interpolation is harder to read. Give it a name that says it is tween progress, and leave behaviour exactly as it is.

The ground-level tween in CameraManager runs while `cameraGroundLevelDuration` is at least 0. A value of -1 means idle. On each tick it adds `Player.dt` to the duration and divides by `cameraGroundLevelTotalTime` to get a fraction stored in `vU`. It then sets `cameraGroundLevel` by linear interpolation from `cameraGroundLevelStart` to `cameraGroundLevelEnd`. Once the fraction reaches 1, it snaps to the end value and resets the duration to -1. The comment above the tween already explains it, but `vU` gives no hint that it is the normalized progress. A reader has to work that out from the division.

I will rename the local to `progress` in its declaration, in the interpolation and in the `>= 1` completion check. The variable is local, so no other code refers to it. The logic, the bounds and the snap-to-end are unchanged, so no new test is needed. An existing check that the example in the comment (start 2, end 4, total 0.2 s, level 3 after 0.1 s) still holds is enough.